If any section write, or the output-attribute request, fails while the panel is in configuration mode, the method throws before sending the exit-config command. The panel is then left stuck in configuration mode. The exit must always be sent, even when a write fails.

The method enters configuration mode with `PrepareAndSendEnterConfig(panel.InstallerCode)`, loops over `e.Parameters.Keys` writing each section, and issues `SendItv2Command("OUTPUTATTRIBUTE", ...)`. Only after all of that does it call `PrepareAndSendExitConfigWithResponse()`. Any exception thrown in between, such as a failed write or the 10000 timeout on the attribute command if it throws, skips the exit. The panel then stays in installer mode until something else clears it.

I want the exit to run whether the body succeeds or not, so I'm wrapping everything after the enter call in try/finally. I'm not using a catch: the exception should still propagate to the caller unchanged. The enter call stays outside the try, so if entering fails we don't send a spurious exit.

One edge case needs care. If the exit call itself throws inside the finally, it will replace the original exception. I'm accepting that for now.

A test should make a section write throw and then assert two things: the exit command was still sent once, and the original exception reached the caller. The success path should still send the exit after the attribute request.